Two things in the DB2 designers need fixing and pinning down by tests. When the project selection widget reads settings that carry no project options, it should pick the solution's own project. Today, with a single solution project, it lands on the browse entry and a file dialog pops up unasked, which blocks the user and any automated run. Separately, in the header editor, typing "(" after a routine name should show that routine's parameters in a tip placed just below the name and aligned with its start. Today only the member lists are covered.

The widget's ReadXML path ends, when no options were saved and the combo has more than one item, by setting existingProjSelection.SelectedIndex to 1. With one solution project, item 1 is the browse entry, so the SelectedIndexChanged handler runs its browse branch and opens a file dialog. The fix I want is to select index 0, the first solution project, and leave the browse entry (the last item) alone. In the existing wizard test I call ReadXML with an empty SETTINGS element built from a fresh XmlDocument, then assert that existingProjSelection.Text equals projectFile. If a dialog opened, the UI call would hang, so the test also pins that nothing modal appears. The rest of the test still checks the radio button, picks the item and clicks accept as before.

For the header editor I rename the member-list test so its name covers parameter tips as well, and I create a small function on the server, sdt.f_tip(a INTEGER), with CREATE OR REPLACE so reruns don't fail. The tip code itself still needs a look to confirm where it positions its label. After the member-list checks, I clear the IntelliPrompt member list so a leftover list can't interfere. I set the text to "VALUES 1 + ", put the caret at the end, and type "SDT.F_TIP(".

The tip probably appears asynchronously, so I wait until a visible Label on the editor's form reads "F_TIP(A INTEGER)" rather than asserting right away. Then I pin its horizontal position. Its Left must equal the x of character index 11 in the inner text box, where the routine name starts in that text, converted through screen coordinates into the form's client space. That anchors the tip to the start of the schema-qualified name, not the caret or the "(". I leave the vertical position unasserted because the line height isn't fixed here.